Several test classes each carry their own copy of the same setup code. Each copy saves a PST job the way the wizard's Finish button does, copies the sample store in as a source file, and opens the main window with the wizard cancelled. The copies have already drifted apart. They differ in signature, in how the output folder is named, and in whether rows can be marked as skipped. Any change to how jobs are saved has to be made in several places. I want one shared way to set up jobs that every test file uses. The tests should keep checking the same behaviour.

Right now the report-and-dialog tests have a private SaveJob(form, name, concurrency = 1). It copies sample.ost into a new "src" folder and fills the wizard with one migrate row whose output goes into a folder named name + "-out". It then clicks FinishButtonJobForm_Click under Ui.Answering and returns the source path. There is also a private Open() that constructs Form1 and shows it under Ui.Answering. The job-path tests and the licensing tests each have their own near-identical versions. JobPathTests takes a params list of (source, migrate) rows and sets bMigrationState to "1" for skipped rows. LicensingTests takes a single source and always uses concurrency 1. All three classes also repeat the same Open().

The real problem is duplication that has started to drift. Each helper copies what the wizard's Finish does, so if the Finish behaviour or the MailboxMappingRow fields change, three copies need editing and one will get missed. The most general of them is the JobPathTests variant, the one with a row list and a migrate flag. It covers every caller: a one-row migrate job is just (source, true).

So I'm moving all of this into a shared internal static class Jobs, placed next to Workspace in the common test support file. It gets four methods. Source(name) copies the sample store. Save(form, name, concurrency, params rows) saves the job. Open() starts the window. The licensing tests also need a job-state lookup, so that goes there as State. The support file will need System.ComponentModel for BindingList, and JobPathTests can drop that using. I'm choosing a shared static helper over a common base class because these test classes don't otherwise share state. A base class would also tie the fixtures together for no gain.

In this file I'm deleting SaveJob and Open, and each call site changes shape. SaveJob used to create the source and return it. Now the test first calls Jobs.Source, then passes the path into Jobs.Save as (source, true). Where a test used the returned path, as in the mailbox report test, the folder-totals test and the "Second" job in the property-grid test, I capture the path from Source before saving. The "First" job's path was never used, so it is created inline. The Choose and Export helpers stay as they are.

One behaviour difference to check: the output folder used to be name + "-out" and will now be Workspace.NewFolder(name). NewFolder appends a random suffix, so the two can't collide, though it is worth confirming that no assertion in this file depends on the "-out" name. Both old and new helpers use "0" for the migrate state, so the jobs these tests save should carry the same per-row data as before. In the property-grid test, "Second" still gets concurrency 3 and "First" still gets 1, which matters because that test checks that each job's own settings appear.

The tests themselves don't change what they assert, so the way to check this is that every existing test in the three classes still passes unchanged. That includes the mailbox report rows, the folder totals export, the empty export message, the per-job property grid and the not-started tooltip. Passing shows the shared helper reproduces what each local copy did.